The pattern-recognition draw service no longer builds against the shared version-independent show-state enumeration, whose members carry different names. Redraw should keep its current behaviour (reuse the stored state, skip overlays when nothing is wanted, history drawing) under the shared names.

Redraw currently checks three members of ENShowStates. KeepAsIs makes it take the state stored in the view model. A greater-than comparison against Nothing decides whether the processing-data overlays are drawn. WithHistory turns on drawing of the remembered regions. The callers are moving to the shared enum, which probably lives in WELRORA.Halcon.VersionIndependent. Its members are Off, Default, History, Single, All and AnalysisMode. The old names no longer resolve, so I map each one across. KeepAsIs becomes Off, Nothing becomes Default, and WithHistory becomes History. I also update the comment that explains the reuse rule. A local alias enum would only keep two vocabularies alive.

The risky part is the ordering test, showState > Default. It only behaves the same if Default sits below every drawing state in the shared enum, just as Nothing did. That still needs a look. A test should pin down three things. Off picks up the view model's state. Default draws no overlays. History draws the remembered regions.